Duel tuning values in the player controller are hard-coded literals scattered through the duel start and out-of-bounds logic: the 3-second countdown (repeated in both start messages), the 50-unit range from the flag, the 5-second grace period and the 10-second forfeit window. Designers cannot adjust these without hunting through network code, and the countdown shown in chat can drift from the real countdown. The duel tuning values should live in one shared place, with behaviour unchanged.

Right now, accepting a duel sets countdownEnd to NetTime + 3f, and each participant's TargetSystemMessage formats the same 3f separately. So the chat text and the actual timer are tied only by a matching literal. The out-of-bounds check works the same way. It compares the distance to the flag (built from _duelFlagX and _duelFlagZ) against 50f. It waits until Time.time minus _duelOobSince reaches 5f. It then sets _duelForfeitDeadline to NetTime + 10f and ends the duel with "out of bounds" once NetTime passes that deadline.

I'll point all of these at named constants on PlayerDuel: CountdownSeconds, MaxRangeFromFlag, OutOfBoundsGraceSeconds and OutOfBoundsForfeitSeconds. PlayerDuel probably already exists as the duel-related type, so the values belong there rather than in new serialized fields on NetworkPlayerController. Serialized fields would be per-instance and could differ between clients and server for a networked rule. I need to check that PlayerDuel defines these as floats with exactly the current values (3, 50, 5, 10), or add them there if it doesn't. The {1:0} format specifier keeps working for a float countdown.

Behaviour must not change. The comparisons stay as they are: d <= range resets the grace timer, and the grace check uses strict < before the forfeit deadline is armed. A test should pin down several things. The countdown message and countdownEnd should agree. A player exactly at the range limit should count as in bounds. No forfeit deadline should be set before the grace period has elapsed. The duel should end with "out of bounds" once the forfeit time passes.